The UI test helper class has no way to give a test its own copy of the sample report under stubs/SampleReport. Tests that open a report and then edit or delete entries, or change settings, need to work on files they can change freely. They must not touch the checked-in stub or each other's files. Number and date formatting in these tests also follows the machine's culture, so results can differ from one developer box to another. The tests should run with a fixed en-US culture.

Today the static constructor of Ui sets the browser engine environment variable and probes a free loopback port. It points the service URLs at the local server and starts an STA background thread that takes actions off the work queue. Nothing in it pins the culture. Code run on that thread, and on threads created later, formats numbers and dates with whatever culture the machine has. New report tests will read addenda and address rows and compare values, so a decimal comma on a non-English machine would probably make them flaky. I'll set CultureInfo.DefaultThreadCurrentCulture to en-US for threads created afterward. I'll also set CurrentCulture on the worker thread explicitly, because that thread runs all the UI work and I want it fixed before it starts.

For the report, each test needs a writable copy, since TraToolkit works on a report.xml path and the tests edit or delete entries. I'll add a helper that returns a path. It should not depend on the working directory, so it starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until a stubs/SampleReport folder exists. It trims the trailing separator first so that GetDirectoryName really moves up a level. If the folder is never found, GetDirectoryName eventually returns null and the loop throws. That is acceptable for a broken checkout.

The copy goes into a new temp folder named with a GUID, so parallel or repeated tests never collide. I copy every file recursively and keep relative paths by cutting off the source prefix, creating subfolders as needed, then return the report.xml inside it. Nothing cleans these folders up, so temp will grow a little. A test should show that two calls give different folders and that editing one copy leaves the stub unchanged.